On devices whose local time zone is not UTC, challenge and social missions expire and reactivate at the wrong times. Other missions convert their stored timestamps to local time, but these two do not. A player in Tokyo sees deadlines shifted by hours. Expiry and reactivation should line up with every other mission type.

In Mission_Challenge, when a mission is neither expired nor completed and has a positive timeLimitHours, willExpireAt is set by adding hours straight onto myData.startedAt. For an expired repeatable mission, willActivateAt adds reactivateTime to myData.expiredAt the same way. The comment there says on purpose that, unlike the base class, no local-time conversion is done. The stored times are probably UTC, so comparing them with local time skews deadlines by the zone offset. Mission_Social has the same shortcut and a similar comment. I'll pass both timestamps through FSUtility.ConvertToLocalTime before adding hours, as the base class seems to do, and drop the comments. I'll leave the no-limit branch alone.

For tests, the mission event test should run with TZ set to Asia/Tokyo, nine hours ahead of UTC, and then check that each mission type still advances. Dispose should restore the machine's zone and clear the cached zone data so other tests aren't affected.